The printed bridge-history report's page numbering is not properly pinned down. Each page's foot should show that page's number followed by the total page count. The test should prove exactly that rather than passing whenever a "1" or "2" appears anywhere on the page.

Right now ReportHasHeaderTablesAndNumberedPages only checks that the word "1" is among page 1's words and "2" among page 2's. Those checks are nearly meaningless. The report has a RANK column and other numeric cells, so a "1" or "2" can show up in the table body whether or not any page number is printed. The footer requirement is that each page carries its own number and then the count of pages. The print code probably also has to gain the total count, and that still needs a look.

I'd rather read only the footer than search all the words. I'll add a small helper that takes letters whose GlyphRectangle.Bottom is below 33 and whose Left lies within page.Width. It orders them by Left and concatenates their values. With two pages, the test should then pin the footers to exactly "12" and "22". That catches both a missing total and a wrong page number, and it ignores stray digits higher up on the page.